When WAPROStart builds the application path and the base folder is on a network share such as "\\serwer\WAPRO", the doubled-backslash cleanup also strips the leading "\\". The share path is lost and the application cannot be found there. Local paths like "C:\WAPRO\\Mag" should still collapse to "C:\WAPRO\Mag", and network paths should keep their prefix.

Right now SciezkaAplikacjiWO goes through a plain Replace of every "\\" with "\". The aim is to remove the doubled separator that appears when a base path ending in a backslash is joined to a subfolder that starts with one. But Replace has no idea where in the string a pair sits. For a UNC path the opening pair is the prefix, so "\\serwer\WAPRO" becomes "\serwer\WAPRO", which is a path rooted on the current drive. My fix is to keep the first character as it is and run the same Replace on the rest. A UNC path begins with a backslash pair, so this protects its prefix. A drive-letter path is unchanged in effect, because its first character is a letter and can never be part of a pair.

Substring(0, 1) throws on an empty string. I still need to look at whether the surrounding branch can ever reach this line with an empty SciezkaAplikacjiWO. Replace works in one pass, so a run of three or more backslashes inside the path may still leave a doubled separator. That is the same behaviour as today.

Tests should cover three cases. "C:\WAPRO\\Mag" must become "C:\WAPRO\Mag". "\\serwer\WAPRO\\Mag" must become "\\serwer\WAPRO\Mag". A UNC path with no doubled separators must come out unchanged.